The sale receipt view in MivoLix.Views.Sale no longer builds against the current BriviRen framework. Its filters on terminal type check for a client type the framework now names differently, the bare `MasterData` reference no longer resolves to the common master data, `inventorySCO` is not tied to the inventory web service proxy, and two imported namespaces get in the way. I want the view to compile again. Counter terminals should keep their current behaviour: inventories limited to the store's brand, staff limited to the loaded counters, and the default receipt status filter of code "0".

This view restricts data by terminal type in two places. In the inventory load, the branch that does not go through the counter codes sets `inventorySCO.brandCodes` to the store's brand. In the staff search, `sco.counterCodes` is filled from `ListCounter`. Both compare `Config.GetInstance.Terminal.ClientType` with `ClientType.Retail`. Sibling views compare against `POS` and `SmartClient` in the same spots, and they are being moved to `ClientType.Counter`. That suggests the enum now uses `Counter` for the store-counter terminal, so I switch both checks here to `Counter` rather than defining a new value. The comment above the staff check still says "retail client" and probably deserves a wording pass later.

`MasterData.ReceiptStatus` no longer resolves cleanly. My guess is that `MasterData` now clashes with a name from another imported namespace. I fully qualify it as `BriviRen.Common.MasterData` in both places. Adding an alias would be the other option, but qualifying touches only two expressions. The filter itself, the `typeVO` entries whose `Code` equals "0", stays the same.

`inventorySCO` needs a file-level alias to `BriviRen.WSProxy.WcfInventoryService.inventorySCO`. That is the same alias the transfer-request, inventory and good-receipt views add, and it means the brand and counter code fields bind to the inventory service type. I also drop the `BriviRen.Framework.CustomAttribute` and `BriviRen.Framework.Resource.View` usings. I still need to confirm that nothing else in the file depends on them. A test should pin down three things: a Counter terminal gets `brandCodes` set to the store's brand code, the staff search fills counter codes from the loaded counters, and the default receipt filter holds only status "0" when master data has statuses.